When a challenge round ends, the game returns to the level select screen and not to the main GUI screen. Also, the time tool the player owns is read as zero when a round starts. Both PlayerPrefs reads use misspelled keys. They should read the real stored values.

At present AnimationFinish reads PlayerPrefs "ChellengeMode". Whatever code sets challenge mode writes a key spelled differently, probably "ChallengeMode", so this read always gets the default of 0. That sends every finished round to "levelSelect", even in a challenge. The tool-coin array at round start has the same kind of fault: it reads "AddTine" and not "AddTime", so the add-time count comes back as 0. The new round tests start a round with the pref "AddTime=3", which supports the corrected spelling. The fix is to correct the two key strings in place. Renaming the writers to match the typos would break values players have already saved.

I still need to search the whole project for other readers or writers of "ChellengeMode" and "AddTine" and make them consistent. A test should check two things. First, with ChallengeMode above 0, AnimationFinish loads "GUI_1". Second, an AddTime value that is set in prefs appears among the available tools when the round starts.